The lobby job start always loads the fixed lobby rules file, so a test cannot run the lobby against its own scripted server replies. One example is an Olympic match signup flow that needs specific series and join-game responses. Lobby tests should be able to supply their own rules while keeping the default behaviour unchanged.

Right now `LobbyJobRun.Lobby()` calls `JobRun.Reset(RulesFile("lobby.json"))` without exception, then clears the message center and pool manager and sets the match lobby type to Olympic. Everything after the reset is the setup I want to reuse. The only fixed part is the rules. A test covering the Olympic signup needs `ReqMatchSeries` and `ReqJoinGame` to return specific series, ticket and game data, and the shared lobby.json probably shouldn't carry that. I'll add an optional `rules` string parameter that defaults to null and fall back with `??` to the lobby.json path. Existing callers that pass nothing get exactly what they get today. I'd rather not add a separate entry point, because that would copy the teardown and setup steps.

The new test passes `JobRun.With(Server)` as the rules. I still need to check what `JobRun.With` returns and that `Reset` accepts it in the same slot as a file path. The test should pin down four things: the confirm alert text, the `ReqJoinGame` request carrying series 1001 and game 77, the signup-success alert appearing, and the follow-up money query.